Post and Send in our synchronization context each carry their own copy of the queueing logic. That logic checks for a marshalled exception, takes the queue lock, enqueues the callback only while an operation is running, and signals the worker. Because the copies are separate, a fix made in one path can silently miss the other. The queueing rule should live in exactly one place, and neither Post's nor Send's visible behaviour should change.

Post checks for null, calls CheckMarshalledException, then locks _queue. Under the lock it enqueues the callback and sets _signal only if _operationCounter.Positive; otherwise the callback is dropped. Send's cross-thread branch builds a wrapper that runs the delegate and sets evh. It then repeats the same sequence inline with a local queued flag, and waits on evh only if the wrapper was queued. The two copies are identical apart from which delegate they enqueue. I plan to pull that sequence into a private Enqueue(d, state) that returns whether the callback was queued. Post can discard the result. Send can call it and wait only on true. A bool return keeps Send's wait-only-if-queued rule without any shared state.

The null check stays in Post, because Enqueue only ever receives Post's already-checked delegate or Send's own non-null wrapper. The counter is still read inside the lock, so the drop-when-idle behaviour is the same. The unbounded WaitOne is the same too, including the existing comment about Dispose clearing the queue. The other synchronization context carries the same duplication and should get the same refactor. Tests should check three things: Post with no operation running drops the callback silently, Send from another thread blocks until the worker runs the callback, and Send returns immediately when nothing is queued.